Drawing a one-line diagram fails when any child device in a location has no block info. The ordering of child blocks throws a null reference before anything is drawn. Devices without block info should be skipped so the rest of the diagram still renders.

Right now the code projects every entry in deviceLocations.ChildDevices into an anonymous object holding its original index and its BlockInfo. It then orders those objects by BlockInfo.IsCustomBlock. If any child's BlockInfo is null, that key selector dereferences null. Because the ordering is deferred, the exception surfaces when the foreach starts enumerating, and the whole drawing pass aborts. A child with no block has nothing to place, so skipping it is the reasonable behaviour.

I'll filter out null BlockInfo entries after the Select and before the OrderBy. The Index is captured before filtering, so each survivor keeps its original position in ChildDevices, and any later use of that index that expects to line up with ChildDevices should still work. Filtering before the Select would renumber the indices, which is why I'm not doing it that way. Sorting with a null-safe key instead would only let the null reach the loop body. Nothing downstream should need changing, but IsVierti2CControlStation and the loop body should get a look for other BlockInfo dereferences. A test should mix null and non-null children and check three things: no exception is thrown, standard blocks still come before custom ones in their original order, and the indices are unchanged.